The audio system is never pumped from the game loop, so volume changes made in Options and cue playback may not reach the audio engine. The difficulty and fade values are also bare numbers. Audio should update every frame, including while the window is inactive.

Each frame, Update fixes fTimeDelta at 1/60 s. Then, while the window is inactive, it freezes the game, menu and rumble timers. Nothing in this loop drives the audio engine, which probably needs one update per frame before category volumes and cue states take effect. I'll call the sound system's update right after fTimeDelta is set and before the inactivity check, so audio keeps being serviced even when gameplay timers are frozen. If I put it after that branch, music and volume changes could stall whenever the window loses focus. A test should confirm that the title music cue is playing and that stepping Music Volume to 100 shows up in the music category's volume.

iDifficulty is compared against 0, 1 and 2 in several places, and the fade code indexes fAlpha with a bare slot. I'll add an easy/medium/hard enum that documents the iDifficulty values while leaving the field an int. I'll also add a fade enum whose white entry aliases STAGE_1_ALPHA, so screen-fade code can name its slot. Other callers still need a look before they can switch to these names.